Nothing in the test suite shows that the five list buttons on the CLE index (ES, AE, AC, AS, US) open their lists. Each button should show its list while the index stays open. This needs a regression test so a broken handler is caught before users find it.

The Indice form has click handlers for BTTes, BTTae, BTTac, BTTas and BTTus. BTTes_Click calls Edifici_strategici.Show(), and the summary comment says the header stays open. The comment talks about lists that "come with their own sheets". That is unclear, so I am rewording it to say plainly that these buttons open the lists of the CLE's five kinds of sheet. I only see the BTTes handler, so I still need to check that the other four each open their own form.

The test builds a fresh CLE with Aiuto.nuova_CLE. It selects the first row of DTGcle, clicks BTTmodifica to reach Indice, then clicks all five buttons in turn. After that it collects the type names of the visible open forms. It checks that Edifici_strategici, Aree_di_emergenza, Infrastrutture, Aggregato, Unità and Indice are a subset of these.

A subset check in this direction does prove that every list actually opened. So I do not need a separate assertion that each of the five list forms, and Indice itself, is present. The subset check already fails on a silent no-op and confirms the index stays open.